Ranged combat in the Wilds rig misbehaves in three ways. The scout camp's no-shooting zone stops arrows and bolts as if it were a wall, though it is meant to be an invisible trigger volume. The player's bolts pass over short enemies such as the 0.8 m slime. The companions stay where they spawn instead of keeping beside the player. Projectiles should pass through trigger volumes, the player should be able to hit a slime, and Rowan and Eliara should follow the player. The enemy tests need to cover each of these.

The enemy tests in this file prove several things against the Wilds rig. One is that a Skeleton Warrior's volley reaches a player 9 m away as three separate bolts. Another is that a hit enemy staggers, targets its attacker, dies and is removed; that test uses an Orc Brute. A third is that Rowan's hits on an Orc Brute carry the player faction. Each rig change I'm making affects one of these tests, so each test should pin its part.

First, the scout camp's no-shooting zone is a plain BoxCollider on a default node. Projectile casts probably treat it as solid, so anything fired through the camp stops at the zone's edge. I'm putting the node on the enemy kit's trigger layer so projectiles ignore it. The skeleton volley test is a convenient place to prove this. I'll move "Scout Camp No Shooting Zone" to sit between warrior and player, 4.5 m along the line and 1 m up. The existing check that the player takes hits then only passes if bolts cross the volume. A note above the test explains why the zone is moved there. The final Shadow encounter has the same problem, and its test elsewhere waits for the 12-damage arrow.

Second, the player's shoot point sits at 1.1 m. A bolt from there probably clears a 0.8 m slime entirely. I'm lowering it to 0.6 m. The hit-stagger-death test is where this should show. I'll switch it from the Orc Brute to a Slime, which is the stricter target: a tall orc would be hit from either height. Every assertion stays otherwise the same. It still expects the Hit and Death triggers, every child collider disabled, the body present after 3 s and gone 0.6 s later. The shot loop still stops at six shots or at death. This needs the slime's health to fit within seven shots in total, which I should confirm in the rig.

Third, the companions get a home point that follows the player. The obvious choice would be to parent each home point to the player. But the player turns, and the point would swing around and could walk a companion into the player. So each home point starts at the companion's spawn position and is carried by the main camera, which follows the player without turning. Each companion then keeps to its own side.

That breaks the Rowan faction test. It sets the player's position to FarAway to keep the player out of the fight. Now the camera, and with it Rowan's home point, would probably follow, and Rowan could walk away from the orc before Meet brings them together. Instead I'll leave the player where it is and add CombatTargetIgnore to the player, so enemies don't pick the player as a target. I still need to check that this component exists and does exactly that. Then the damage-source check still only sees the fight between Rowan and the orc.